In ToolNailType, the UpdateNailType parameter is named `_maskMaterial`, with a leading underscore. Parameters elsewhere, such as in ToolNailDesign.CloneDecoration, use plain camelCase like `maskMaterial`. The underscore reads like a field naming convention and is confusing. Align the naming without changing behaviour.

UpdateNailType takes a nail Transform and a Material. It looks up the nail's SpriteMask and the SpriteRenderers of the "Base", "Pattern" and "Highlight" children, plus tempColorRenderer. Then it assigns the material to mask.maskMaterials[0] and to each renderer. The parameter is called `_maskMaterial`. That prefix usually marks a private field, so a reader may think the method writes to instance state when it only uses its argument. ToolNailDesign.CloneDecoration already takes `maskMaterial`, and its local `obj` is getting the clearer name `clone`, so this is part of the same naming tidy-up.

The fix is a plain rename of the parameter and its five uses inside the method body. C# callers pass the argument by position, so call sites should not need edits. A named-argument call like `_maskMaterial:` would break, and I still need to grep for one. I also need to confirm the class has no field already called `maskMaterial` that the new name would shadow. No behaviour changes, so there is nothing new to test beyond the project compiling and nails still receiving the material.